Several request messages declare their output type as the request type itself, or as some unrelated message. FNDFinderMetadataRequestMessage, for example, names itself as its OutputMessage. Anything that reads this attribute to find the response a request returns then gets the wrong contract. Each request should name the response message it actually returns, so the docs, clients and tooling built on it are correct.

FNDFinderMetadataRequestMessage carries an OutputMessageAttribute whose OutputMessageType is typeof(FNDFinderMetadataRequestMessage). That is the request class pointing at itself. The same mistake appears across the request classes: MSCPriceDatasRequestMessage, FNDFinderRequestMessage, WatchListRequestMessage, STKFinderRequestMessage and others. CorporateActionsRequestMessage names QuotationDataListsMessage, which probably belongs to a different request. This is most likely a copy-paste habit. Any consumer that looks up the response schema through this attribute, such as a doc generator or a dispatcher, gets the request type back. The fix is to point the attribute at the matching response class. Here that is FNDFinderMetadataMessage in the same namespace, following the Request-suffix-dropped convention the other classes use.

I'm fixing only the attribute argument, not inferring output types by naming convention at runtime. The attribute is the declared contract, and some pairs may not follow the pattern. I still need to confirm that FNDFinderMetadataMessage exists, is a proto contract, and is what the handler actually serializes. A doc comment in one class also claims OutputMessage names the same type, so it needs the same correction. A good test reflects over every IRequestMessage implementer and asserts two things: OutputMessageType is never the request type itself, and it resolves to a type the request's handler can actually produce.